The loop that merges JSON entries into the dictionary names its loop variable `key`, yet each item is a whole key/value pair, so the code reads `key.Key` and `key.Value`. This misleads readers. I want the name to match what it holds, with behaviour left exactly as it is.

Today the loop walks `json.OrderBy(i => i.Key)` with a variable called `key`. Each item is a pair, and the body reads `key.Key` to build the tier-prefixed name `k`. It reads `key.Value` in three places: when `Force` overwrites an existing entry, in the "allready exists" exception text, and in `dict.Add`. Having both a `key` and a `k` in the same loop makes it easy to confuse them. The fix is to rename the variable to `entry` and update those four uses. No logic changes: ordering, prefixing, the Force overwrite, the exception message and the plain `Add` all stay the same.

Another file gets a similar cleanup, where `fileInfos` really holds path strings from `Directory.GetFiles` and becomes `files`. Since this is a local rename, no callers are affected. Existing tests that cover duplicate keys with and without `Force` should still pass unchanged. That is the main thing to confirm.